Tasks in the administration add-on report progress with a pile of overlapping status values. Some mean the same thing, such as InProgress and StatusInProgress, or OK, Success and StatusCompleted. Others, like Information or Error, get used as if they meant "running" or "failed". This makes status handling and display inconsistent and hard to follow. The goal is one small, consistent set of status values used the same way by every task, including the database backup step.

In this task the database backup section is set to StatusInProgress first. Once SqlServerUtility.BackupAllDatabases returns true it becomes StatusCompleted, and if the backup fails it becomes StatusWarning. Other tasks describe the same phases with InProgress, Information, OK, Success, Error, Failure and NotStarted. The cause is that the status enum grew duplicate names for the same few states. I am collapsing them into Pending, Running, Completed, Warning and Failed instead of adding mappings between the old names, because aliases would keep the ambiguity alive.

Here the mapping is direct: StatusInProgress becomes Running, StatusCompleted becomes Completed, and StatusWarning becomes Warning. A failed backup stays a warning rather than Failed, which keeps its current severity. Every other use of the retired names across the project also has to change, or the build breaks, so I still need to search the project for them. A test should check that a successful backup ends in Completed and a failed one ends in Warning.